The writer factory methods that build Find stored procedures store them in a local named fetchStoredProcedure, which misleads readers into thinking a fetch procedure is built. Local names should match the procedure type they hold, so the generated writers read consistently and are easier to maintain.

The method that creates a FindPositionStoredProcedure declares its local as fetchStoredProcedure. It leaves it null when position is null. Otherwise it creates the procedure and sets Parameters from CreatePrimaryKeyParameter(position), then returns it. The logic is fine, but the name says "fetch" for a "find" procedure. The same mismatch appears in the engine writer. The reverse mismatch appears in the FetchAll room and filter factories, whose locals are named findRoomStoredProcedure and findFilterStoredProcedure.

I'll rename the local to findStoredProcedure and change nothing else. The comment that callers must test for a null result stays true, so it remains. A wider refactor, such as collapsing the null check into a conditional expression, isn't worth it here. These files look generated, and keeping their shape uniform matters more. The other writers get matching renames. A test only needs to show behavior is unchanged: null in gives null out, and a non-null position gives a procedure whose Parameters are set.